When temperature or pressure changes, the app always recomputes the ppm value and, on one path, pushes the truncated whole number to the instrument. It does this even when the current inputs cannot give a valid result. The ppm field and the instrument value should update only when a valid calculation is possible. Otherwise the user sees, and the instrument receives, a bad value.

Right now both places that react to temperature and pressure do the same thing. They copy ViewTemperature.Item and ViewPressure.Item into TSControl and then call CalcPPM without any guard. In the first path the result goes into ViewPPM.Item and is also cast to int for TSControl.PPM, so 12.7 becomes 12. In the second path only ViewPPM.Item is set. Nothing checks whether TSControl is in a state where CalcPPM makes sense. So an invalid or out-of-range input still overwrites the displayed ppm and, on the first path, the instrument's setting. A guard predicate, CheckCalcPPM(TSControl), should run before each CalcPPM call.

I keep the temperature and pressure assignments before the guard. The check has to see the current inputs, and those values should still reach TSControl even when ppm cannot be computed. When the check fails, ViewPPM.Item and TSControl.PPM simply keep their previous values. Putting the check inside CalcPPM would not work, because it returns a value and the callers would still assign whatever comes back. I still need to look at what CheckCalcPPM should test, probably the ranges GetDistPPM accepts. Tests should confirm that neither ViewPPM nor TSControl.PPM changes on invalid inputs, and that valid inputs still truncate as before.